The test NoMatchingRowLeavesEveryRowAsItWas repeats the same long string_agg snapshot query twice, once before and once after calling recrearxmlcfecabid. Keep it in one place. Then the before and after snapshots are sure to come from identical SQL, and the test is easier to read and maintain.

Right now the test inserts a row with Row(903, 1, 101), takes a snapshot of the whole FEFactura table as a single ordered string_agg text, and runs recrearxmlcfecabid().execute(903, Alta, 2), which should match no row. It then compares a second snapshot with the first. The query is typed out in full both times. If someone edits one copy, for example to change the ORDER BY or the columns, and not the other, the assertion would compare two different things and could fail, or pass, for the wrong reason.

I'll store the query text once in a local variable and pass that same variable to both Sql calls. The test's meaning doesn't change. The comparison is against the table rows cast to text in the order EmpresaId, FEFechaAlta, FECabId. So after the update it still pins down that a call with no matching key leaves every existing row exactly as it was, byte for byte.